When a company has General Information saved for one year (2016-2017) and the user exports the Compliance report as PDF or Word while a different, earlier year (2015-2016) is selected, we need confidence that the report states the selected year's period and not the period of the year that was saved. A wrong reporting period on a compliance document misleads the reader.

The existing export tests probably check that the compliance report carries the period of the year the user filled in. They do not check a company with General Information saved for one year and an export made under another year. If the export code reads the period from the company's stored General Information rather than from the selected year, then 01/Apr/2016 to 31/Mar/2017 can leak into a 2015-2016 report. I write a test that pins this down. It logs in and selects "Export Cost Private Limited" for 20162017. It saves General Information through btnOK with that year's start and end dates and Lakhs rounding. It then switches the selection to 2015-2016.

For both the PDF (Compliance) and Word (Compliance) exports, the test asserts that the text reads "compliance for period 01 04 2015 to 31 03 2016". It uses \W between the date parts so the separator can differ between formats. For Word I also anchor the check at the start, on the company name and CIN, so the heading row stays fixed. Whether the export code already handles this still needs a look. This test is the guard either way.